When the service starts, it never reads the product table from the configured data source, and it never refreshes that table on the database settings' refresh schedule. Base stations and the image updater therefore work without current product data. The service should load the products during startup, keep them up to date on the schedule, and stop refreshing when it shuts down.

Today the boot sequence creates the folders, opens the system database, and then goes straight to starting EbsController and EslImageUpdater. Nothing loads products in between. Shutdown stops the image updater and base stations, saves the settings and marks the service stopped. I want a new boot phase, "Reading the product data", that runs EslDatabaseWatcher.Start() after the system database opens and before the base stations start. Start performs one synchronous sync before it schedules the timer, so by the time EbsController and the image updater come up, the product table is already populated.

On shutdown I stop the watcher after EbsController and before SettingsManager.Save. That way no scheduled reload fires while the settings are being saved.

I considered starting the watcher lazily from the image updater. I'm not doing that, because the boot-phase text is what shows where startup hangs. A slow or failing data source should be visible as its own phase.

One thing I still need to check is how a failed read behaves inside Start. ReloadProducts probably records the result rather than throwing, but I should confirm that. A test should pin two things: products are loaded before EbsController.Start runs, and the timer is disposed on Stop.